In DeadendTest, the local holding a cube's position relative to itsBasePoint is named csvBasePos. The name implies a CSV or base position, which it is not, and it misleads readers. It should get a name that says what the value really is, with no change in behaviour.

DeadendTest walks the game cubes. For each one whose GetCubeActive() is true, it subtracts itsBasePoint from the cube's world position. It rounds the x and y of that offset to get indexX and indexY, then computes the grid cell as indexY * 10 + indexX. The variable holding that difference is called csvBasePos. It has nothing to do with CSV data, and it is not the base position either. It is the cube's offset from the base point. cubeOffset states that directly and fits the comment that the cell is recovered from world position.

This is a rename of a method-local variable only. The declaration and its three uses in DeadendTest change together, and nothing outside the method can reference it. The misspelled itsStatusLasbel in GameScoreManager gets the same kind of cleanup to itsStatusLabel, across its declaration, its initialisation and both GUI.Label uses. No new test is needed. Compiling cleanly and seeing unchanged dead-end detection and status labels is enough.